The member picker for button-type settings always lists PTS button modules. When it is opened for a handset key list setting (branelorButtonIDs), it offers the wrong candidates, so the user cannot tick handset keys. The picker should offer handset key modules for that setting and keep offering PTS buttons for ordinary button groups.

Right now the picker has two cases. For globalOPFuncIDs it filters candidates to GALLATROModuleId.SOURCES and reads members through globalOPFuncIDType. For everything else it filters to GALLATROModuleId.BUTTONS and reads members through buttonGroupType.GetGroups(). A branelorButtonIDs setting falls into the else branch. Its existing members are read through buttonGroupType.GetGroups(), but the candidate list holds PTS buttons instead of handset keys. Handset keys probably carry ModuleTypeEnum.mod_button as their moduleType, so none of them pass the filter and none can be ticked.

The smallest fix is to add a third case to the type selection: when setting.typeEnum is branelorButtonIDs, compare against (int)ModuleTypeEnum.mod_button. Member reading stays as it is, because branelorButtonIDs probably shares buttonGroupType. That needs a check, along with how OK writes the result back. The filter that excludes the setting's own parent module still applies. A test should open both setting kinds and confirm each one lists only its own module type, with current members pre-ticked. The summary comment needs updating too.